The action codes that the Micro menu sends over the network are bare negative numbers scattered across files. Close is -1, previous and next page are -2001 and -2002, open is -3000 and attack is -3001. Entries send 100 plus a key, and the browse choices send 0 and 1. Nothing ties these literals to one definition, so a typo or a renumbering in one place silently breaks the link between sender and receiver. I want these control actions named in one shared place, so that every sender uses the same values and a reader can tell what each code means.

Right now the UI code calls Send with raw integers. The pause hook sends -1 when Escape is pressed while `local.Busy`, and returns null so no pause screen is created. The menu's CLOSE buttons send -1, and the stage browser's "<" and ">" buttons send -2001 and -2002. The skill states in the other file send -3000 for opening the menu and -3001 for attacking. The only things that document these values are a comment in the pause hook that names -1 and a comment next to the entry buttons, and the entry-button comment already has to list the paging and close codes by hand. Anyone changing the receiving side has to grep for magic numbers. That is the underlying problem: the protocol is implicit.

I'll introduce a MicroAction enum whose members carry the existing numeric values: Close, PreviousPage, NextPage, Open and Attack. Every sender will cast the member to int at the call site. I'm keeping the int wire format and the existing values rather than changing Send's signature or the message layout. That keeps the change small and means the handler that decodes these codes keeps working unchanged. I'm not putting the data-carrying codes into the enum. Entries encode 100 plus a key, and the browse choices are 0 and 1. These are ranges or indices rather than fixed actions, so they stay as arithmetic. The entry-button comment gets reworded to point at the enum instead of repeating numbers.

Both the UI file and the skill-state file must switch over together, so no literal of these five codes is left behind. The receiving handler probably compares against the same literals, so it still needs a look to switch it to the enum too. Otherwise the duplication just moves. The enum values must not collide with 100 plus any key or with 0 and 1. A test should pin each enum member to its current integer (-1, -2001, -2002, -3000, -3001), so a later reorder can't shift the wire values.